The native-call helper that reads a null-terminated byte buffer is messy. It has a duplicated using directive, a buffer length field that is mutable though it never should change, and it searches for the terminator twice while ignoring its own result. Tidy it without changing behaviour.

The method scans `result` once with `Array.FindIndex` and stores the position in `lastCharIndex`. It then never uses that variable and repeats the same search inline when calling `Encoding.UTF8.GetString`. The name is also wrong, because it is the index of the null terminator, not of the last character. I'll rename it to `nullTerminatorIndex`, pass it to `GetString` and return the result directly without the temporary `ret`. `BUFFER_LENGTH` is a fixed size, so making it `const` states that intent. It also stops it being reassigned, and if it is ever wanted in a marshalling attribute it has to be a constant anyway. The second `using System.Runtime.InteropServices;` is redundant and should go.

In the related `Validate` check I'm rewriting the double negation as plain ORs over an empty `TerminalID`, a null `EncryptedPAN` and a zero-length `EncryptedPAN`. This is the same logic written more clearly. If the buffer holds no zero byte, the method behaves as it did before, and that case probably deserves its own look. A test should check that bytes up to the first zero decode correctly and that `Validate` still throws code "06" in each of the three cases.